When a visitor opens the gallery through a deep link that carries mediaId and lbmoduleId (or ngGalleryId and ngModuleId), paging with Prev/Next or moving through breadcrumbs keeps snapping back to the linked item. The link should only set the starting view. Later postbacks should navigate normally.

Right now the module checks Request.QueryString for mediaId/lbmoduleId when it works out the pagination offset. It also checks ngGalleryId/ngModuleId when it picks the gallery. The query string stays in the URL on every postback, so both checks run again and override whatever the user just did. Pressing btnPrev then btnNext from the deep-linked Purple page is probably computed from the linked position each time and not from the real current page. Likewise, clicking the top breadcrumb and then paging the nested gallery grid is pulled back to gallery 3.

The fix is to honour those parameters only when the request is not a postback. I add !IsPostBack to both conditions. That seems better than stripping or rewriting the URL, because the link keeps working on a fresh load. A test pins down that Prev then Next from a deep-linked media ends on Purple. The companion test pins down that breadcrumb plus Page$2 lists "Blog pictures" and "Sunsets".